Every service method in the AlnenorWebService namespace catches any exception, copies its message into a local errMessage, and then carries on as if nothing went wrong. Callers never find out that a call failed. They get back whatever default or partial result the method happens to return, and the real error is lost unless someone inspects that variable. Failures should reach the caller as failures, with the original exception and stack trace intact, so that clients can react to them and problems can be diagnosed. Any cleanup the methods already do must still happen.

Each method in this namespace has the same shape. There is a try block, then a catch (Exception ex) that assigns ex.Message to errMessage, then a finally block. I count thirty-eight of these catch blocks, spaced roughly every twenty-eight lines, which suggests one per service operation. The catch does nothing except record the message. Once it finishes, control runs through finally and the method returns normally. From the caller's side, a database error or bad input looks exactly like a successful call.

The root cause is that catching the exception ends it. Storing the message does not signal anything unless some later code reads errMessage and acts on it. Whether anything reads it after the finally still needs a look in each method, but the symptom points to nothing. The return value is probably null, an empty set, or a default, and clients cannot tell that apart from real data.

The least invasive fix is to leave each catch body as it is and add a bare throw; after the assignment. A bare throw rethrows the same exception object and keeps its original stack trace. That rules out throw ex;, which would reset the trace to this frame. I am also not wrapping the exception in a new type, because that would change what callers catch and bury the useful information one level down. The finally blocks still run during unwinding, so the cleanup they do (probably closing connections or disposing commands) is unaffected. The errMessage assignment can stay, since it is harmless and may feed logging in the finally.

One alternative the code suggests is to return errMessage to the client or put it in an output field. That would change every method signature and push error checking onto every caller, which is the same weakness in another form. Another option is to remove the try/catch entirely. That is a bigger edit with no gain, and it would drop whatever the existing structure relies on. Adding the rethrow changes behaviour in exactly one place per method.

There are edge cases to check. If any finally block itself throws, that exception will now replace the rethrown one, so I should look at whether the finally bodies can fail, for example on Close of a connection that was never opened. If code after the catch returns a value built from errMessage, it becomes unreachable on the failure path, which the compiler will accept, but I want to be sure nothing important lived there. Callers of these methods, such as web service clients or other files that invoke them, may have been written around silent failure and now need their own handling. Those are the other files that probably change along with this one. If this is an ASMX or WCF surface, the exception will reach clients as a fault or error response, and the detail shown there depends on configuration, which is worth checking.

A test should force a failure inside one of these methods, for instance through an invalid connection or a failing command, and assert that the call throws. It should check that the exception is the original type and that its stack trace still contains the frame where it was thrown. It should also confirm that the finally cleanup still ran, for example that the connection is closed. A success-path test should show that a normal return value is unchanged.